The Resize extension method takes its GameObject through a parameter named thingToColor. That name was probably carried over from a coloring helper, and it makes the method read as if it recolors things. The parameter should be named for what the method does, resizing, so callers and maintainers aren't misled. This is part of a wider pass giving vague or misleading local names clear meanings. Behavior must stay exactly the same.

Resize scales the visuals under a GameObject by widthMult. It multiplies particle start size, taking only the constant part. It also multiplies light range, renderer min and max particle size, line width multiplier, and trail start and end widths. All of this happens through GetComponentsInChildren on the extended object. That object's parameter is called thingToColor, which suggests the method changes colors, not sizes. The fix is to rename it to thingToResize and update every use in the loops. Since it's the `this` parameter of an extension method, callers never pass it by that name. The risk would only come from a caller using named-argument syntax with thingToColor, and that is unlikely for an extension receiver. I still need to search for it.

I'm choosing a rename over restructuring the method. The doc comment and the lossy start-size behavior stay as they are, because this pass is naming only. The same sweep renames other locals for the same reason: czlpc and czlp, hfpdz, fistexit for the FixedUpdate hook, storm1enter and storm1update, indicator, another and indicator2, and cachedProperty. None of these changes logic either. No new test is really needed. A build confirms that every reference was updated, and any existing visual check of resized prefabs should look the same as before.